Several identifiers across the IIS MFA module and its API client are misspelled or unclear. Examples are the base-class config field `property_config`, `responsescode`, `atrate`, `trustCookiie`, `url_sheme` and `cookieass`. They make the code harder to read, search and review. I want these names cleaned up to consistent, correctly spelled names, with no change in behavior.

In the OWA module, the `config` getter locks the instance, lazily builds a `ServerConfiguration` from `settingsKeyPath` into the inherited protected field `property_config`, and returns it. The pre-authentication path passes an `out int responsescode` to `_client.preAuthenticateUser` and then hands it to `setPrimaryAuthnCookie` when no primary-authentication cookie exists. The field is declared on the abstract `IDMIISModule`, so renaming it to `_config` there means every subclass that touches it must be updated together. Other subclasses besides this one probably exist and still need a look, or the build breaks. The locals can be renamed freely because nothing outside their method sees them. The same goes for `atPos` in the base class's username parsing and `cookieValue` in the cookie check. Renaming the `RestAPI` parameters `trustCookie` and `url_scheme` could affect callers using named arguments, so I should search for those too.

I'm keeping this to renames rather than also tidying the logic, such as the stray spacing in the null check or the string comparison against "true". Mixing behavior changes into a naming pass makes review harder. The main risk is a missed reference, and the compiler will catch that. No new test is needed. The existing behavior should hold: the username/domain split for backslash and @ forms, the bypass path when the client returns "FALSE", and the primary-authn cookie getting the response code.